A naming-only cleanup is being done across several views and animation helpers, and the sliding-strip loading animation in this microlecture view is part of it. The local DoubleAnimation variable needs a different name. The animation must behave exactly as before, since users only ever see it as a loading indicator.

The method builds a DoubleAnimation held in a local called oSlideAnimation. It moves imgAniamtion's Canvas.Left from -(125 + 1.5) to 125 + 1.5 over two seconds and adds the animation to m_AnimStory. The storyboard is set to RepeatBehavior.Forever when it is first created, and then it begins. The request is only about the name of that local. It is used in a handful of places: the From and To assignments, SetTarget, SetTargetProperty, Duration, and Children.Add. I rename it in every one of those places and change nothing else. Companion files get the same kind of pass on their locals and parameters.

I leave the values, the target, the property path and the explanatory comment as they are. The comment still describes the numbers correctly, and any change there would be a change in behaviour rather than naming. The new name is not very descriptive, but it is only a local variable, so nothing outside the method depends on it.

The only risk is missing an occurrence, which would either fail to compile or leave a stale reference. A check should confirm the animation still runs from -126.5 to 126.5 over 2 seconds on Canvas.Left and repeats forever.